The data-layer class that represents a stored mail folder is called just `Folder`. That name is easy to confuse with the application-level folder types. Some callers, such as the search folder, already have to spell out the full namespace to say which one they mean.

I want the repository-side folder to have a name that marks it as the repository item it is. Every place that builds one, including the SQLite storage, should keep its current behaviour. This keeps the two layers clearly apart when reading and writing code.

In the SQLite storage code, a folder row is turned into a data-layer `Folder` in two places. When loading, I read id, parentFolderId, name, the first character of delimiter, path, flags, uniqueId, versionId, syncFlags, syncFolder and contentVersionId from the reader. Then I attach attributes through the read connection. When inserting, I build a new `Folder` from the input item, but the oid and path come from the database, and then I copy the item's properties across.

The trouble is the name only. `RenriVel.Storage.Data.Folder` reads like the application-level folder. `SearchFolder` in `RenriVel.Storage.Application` already writes the fully qualified name to get it. I am renaming the class to `FolderRepositoryItem` rather than adding an alias or more using-qualifications. An alias would fix each call site but leave the ambiguity in every new file. The class derives from `RepositoryItem`, so the new name fits its role.

Nothing changes in behaviour. In this file, only the two constructor calls and local variable types change. The same argument order, casts and DBNull-to-null handling stay as they are. Both definitions of the class in the Data namespace have to be renamed together, including their constructors and `Copy`. The nested `PropertiesDictionary` field and constructor also change, as do the other storage's `Load` and insert paths and the two `SearchFolder` constructors.

Callers that use `IFolder` are unaffected. Any serialized form that records the concrete type name probably needs a look, since the nested dictionary has a deserialization path. The build itself catches any missed reference.

A test should pin down a few things. Loading a folder from SQLite should still give the database id and path and preserve null unique and version ids. Inserting should return an item with the new oid and the database path plus the copied properties. `Copy` should return the renamed type with equal fields.